Two problems in the ID counter code. When saving the local ID file fails, the failure is only logged and the ID is still handed out, so the same ID can be issued again. Resyncing the database counter from a table's current maximum does nothing when the table has no counter row yet, and with an empty table it would write a null. The counter has to stay reliable in both cases.

On the file-based path, the method writes the DataTable back with WriteXml using WriteSchema. If that throws, the catch logs the message through CLog.LogMsgToTextFile and then returns iLastId anyway. The comment says plainly that the same ID can then be handed out again. I want the caller to get the exception after it is logged, so I am adding a rethrow in the catch. I prefer that over returning a sentinel value because callers probably assume any returned ID is valid and never check for one. The comment needs changing there as well.

In the resync method, the update on tb_last_id sets last_id to max of the id field. On an empty table that max is null, so I wrap it in coalesce with 0. If no row matches tb_name, ExecSql probably returns 0 affected rows. In that case I call GetNewID to create the counter row, then run the same update again so the stored value matches the real maximum. That reuses the existing insert logic instead of writing a second insert here. I still need to confirm that ExecSql returns the affected-row count and that GetNewID inserts the row when it is missing. Tests should cover three cases: an unsaved ID is never returned, a missing counter row gets created with the current maximum, and an empty table resyncs to 0.